Event handlers across the OBDNow app cast their event arguments to SensorReading before reading Sensor, Name or Unit, even though those members are reachable on the argument directly. The casts clutter the code and hide the type relationship. The handlers should read these members straight from the argument.

In OnCatalystTemperatureValue the handler receives a SensorEventArgs and casts it to SensorReading just to compare Sensor against Sensor.x3C and Sensor.x3E. The same pattern repeats in other handlers across the app for Sensor, Name and Unit. The cast only compiles and works at runtime if the argument type derives from SensorReading. If so, the members are inherited and the cast is redundant. I still need to confirm that SensorEventArgs and the other argument types really inherit from SensorReading, or at least expose members with the same meaning. I also need to check that no derived class hides Sensor, Name or Unit with a different member.

I'm taking out the casts at each call site rather than adding a helper or conversion. Direct member access is the simplest form, and it keeps behaviour identical. The branches for x3C and x3E, the gauge descriptions and the temperature updates stay as they are. Every file that uses this cast pattern gets the same edit. No logic changes. The fact to pin down is that each handler still picks the same branch, label, name and unit for a given sensor reading. A test or build can show that.